The combat test skips the way a player actually reaches a battle. It fabricates the sortie start data by hand, loads the combat scene directly, and then clicks through the result screen with a debugging loop that prints the screen instead of asserting anything. What is wanted is a test that starts at the title, goes through area select and unit select into combat, and checks what the server receives and each result page up to home. A second test should cover a battle left half-way and check that it is offered again at home after a restart.

Today StartCombat builds everything itself. It instantiates a GlobalBox from Resources and starts the AssetBundlesManager's CRC list coroutine itself. It reads CombatStart.json and CombatPlayerUnitList.json from the stub server's data folder, sets sortieid to 101 and writes the result into AppData.sortieStartData. Then it loads CombatView. That exercises the battle, but it skips the work the title, area select and unit select do. If those screens leave AppData different from my hand-built copy, the test will not notice. The result half of the test is worse. It loops up to twelve times, waits for a "次へ" or "帰投" label, prints the screen and Engine.Errors to the console, and clicks. Nothing after the EXP line is actually asserted.

I want the sortie to go the way a player does it. I start a TestGame on TitleView and wait, up to 600 frames, for the bundle manager's IsLoadedCRCList, because every bundle load depends on it. Then I load AreaSelectView and click "北海道管区" and then "第1作戦区域". I wait for SallyUnitSelectView and for "ミナ" to appear, and press battleStartBtn until CombatView comes up. Clicks have to land on buttons, not on their label text, so I take the parent of the label's path. Trimming to the last slash is more general than the old Replace("/lblMenu", "").

The CombatResult post gets real checks. I take the last one the server received and require "res":1. I also require an entry of idx, uid, hp and state for both uid 1001 and uid 1002. I match HP and state as digits only, because the values depend on how the battle plays out. On the result screen I check "勝利" and the EXP lines for both ミナ and ユイ. Then I click the Next button at a fixed path under transCanvas until each expected page appears: fuel, the capture of リン, the possession point at "150", and finally HomeView. At the end isCombatSuspendFlag must be false, since a finished battle leaves nothing to resume.

The second test covers an interrupted battle. I set the stub server's home "tuto" to 0, probably so that home does not steer the player into the tutorial. I wait for "ターン2" and assert that isCombatSuspendFlag is now true. Then I restart the game, wait for the CRC list again, load HomeView, and wait for "中断データ". For now I only print that screen. What exactly the offer looks like and how accepting it behaves still needs a look before I can assert more.

Some points are fragile. The title may never finish its CRC load inside 600 frames. In that case the loop just stops and the later WaitFor calls fail with a clearer message. The Next path assumes the result view clones one button into transCanvas, which is worth checking against the prefab. ClickUntil and Restart have to exist on TestGame, and SetHome has to exist on the stub server. I need to confirm them or add them. I also need the Linq import for Last.

The tests should pin down the full path from title to combat using only real screens. They should check the per-unit contents of the posted result, each result page in order, and the return home with the suspend flag cleared. They should also check that an interrupted battle sets the flag and that home offers the battle again after a restart.